The InPutTextBox and AutoInput controls lose their bindings and styling for Label, Watermark, LabelWidth, TextWidth and TextMinWidth. When one of these is bound to a view model, it updates the first time and then stops following the source. When it comes from a style or trigger, later style or trigger changes are ignored. These properties should keep tracking their bindings, styles and triggers for the life of the control, because forms built on these controls depend on labels and widths staying in sync with data and themes.

Each of these dependency properties has a change callback, such as OnLabelChanged, OnWatermarkChanged, OnLabelWithChanged, OnTextWithChanged and OnTextMinWidthChanged. The callback assigns e.NewValue back through the CLR wrapper, for example Label = e.NewValue as string. That wrapper probably calls SetValue. If so, whenever the value arrives from a binding, a style setter or a trigger, the callback writes it back as a local value. A local value replaces a OneWay binding and takes precedence over style and trigger values. So the first update works, and after that the property is pinned to a local value and no longer follows its source.

The callbacks do nothing except write the value back, so I could delete them. I prefer to keep them and switch to SetCurrentValue on the registered property, like LabelProperty or WatermarkProperty, passing e.NewValue. SetCurrentValue changes the effective value without changing its source, so bindings and styles stay attached. It is also the smallest change, and any behaviour hanging off these callbacks stays in place. The value equals the one just set, so this should not cause an endless loop. One detail: the InPutTextBox Label and Watermark callbacks currently cast with "as string". Passing e.NewValue through keeps whatever the property system already accepted, and the object-typed width properties are unaffected. AutoInput has the same pattern for Label, LabelWidth and TextWidth and needs the same fix. Other controls in Core.UI probably use the idiom too and still need a look.

A test should bind Label, or one of the width properties, to a notifying source, change the source several times, and check that the control follows every change. A second test should set LabelWidth through a style trigger, toggle the trigger, and confirm the value switches back and forth.